Writing a FeaturePositionsReport entry to SQLite fails whenever the entry leaves out optional fields such as component path, feature ID, feature name or reference type. Each missing field should be stored as NULL, so partial feature-position records still make it into the database.

The update command in SQLiteModelProcessorReportCommands binds $componentPath, $featureId, $featureName and $referenceType directly from the entry. In Microsoft.Data.Sqlite, a parameter whose value is a C# null is not treated as SQL NULL. Executing the command then throws, because that parameter has no value. A feature-positions record with only some fields filled, for example a component path, feature ID and matrix but no name or reference type, therefore breaks the write.

I bind DBNull.Value in place of null. For the string fields, casting to object? lets me use the null-coalescing operator. FeatureID is nullable, so I check HasValue and bind either the value or DBNull. I could drop the optional columns from the SQL, but the statement stays fixed this way. The serialized TransformationMatrix is left alone here. Other commands in this class that bind nullable fields probably have the same problem and still need a look. A test should write a FeaturePositionsReport with those fields missing and check that the row lands with NULLs.